When a host is removed while a summary update for it is arriving, OnHostSummaryUpdated can check that the host still has a row and then lose that row before reading it. That race can break the update handler. Updates for removed hosts should be dropped reliably.

Right now OnHostSummaryUpdated checks mHostItems.ContainsKey(hostNode) before it takes mLock, and only then enters the lock to work with the row. If removal also runs under mLock, which seems probable and still needs a check, a host can be removed in the gap between the check and the lock. The code inside the lock would then look up a row that no longer exists. That probably throws from the dictionary lookup or acts on a stale row.

I am moving the membership check inside the lock so the check and the read happen atomically. The null check on hostNode stays outside, since it does not touch shared state. Wrapping the lookup in TryGetValue outside the lock would not help, because the read still has to be consistent with removal. I should confirm that every write to mHostItems takes mLock. A test should remove a host while a summary update is in flight and check that the update is dropped without an exception.